When the server removes a mine from the world, the client fails. The matter's gather check, its skill action and its disappear path all throw "not implemented". A gathered mine should play its action, fade out for about a second and then leave the world. While it fades, the host should not be able to gather it. This is needed so that mining works end to end and the test for it can pass.

Today UEMatter.GatherCheck and PlaySkillAction throw NotImplementedException. So does the disappear method whenever the matter fades instead of going at once; only the immediate branch sets ShouldRemove. The object-disappear handler now sends matters to the matter manager, and a mine with an action probably fades, so these throws get hit. I need a small fade state. I'll keep a millisecond countdown, mFadeTime, which the fading branch sets to one second. Tick counts it down, clamped at zero, and sets ShouldRemove once it reaches zero. Reset clears it so a reused matter doesn't start half-faded.

GatherCheck builds a bitmask from the new GATHER_CHECK bits. It flags _GC_GATHERING when the host is already gathering, unless keeping is true. It flags _GC_DISAPPEAR while the matter is fading or marked for removal. It flags _GC_HOST_DEAD when there is no host or the host is dead. Then it masks the result with checkmask, so zero stays _GC_SUCCESS. A null host must not throw.

PlaySkillAction has no model to drive here. Recording the action in a readable CurAction is enough for now, and it lets a test check that "dig" played. A test should pin down the following. A fresh mine in reach passes the check. After the disappear it reports "dig" and fails the check. It is still present after a few frames, well short of a second, and it is gone within a bounded number of frames after that.